The parameter controls can't find their status icons (Modified, Invalid, and the per-value images) when running on a non-Windows runtime. The image paths are built with backslashes, which other platforms don't treat as directory separators. Icons should load on every platform and still work on Windows.

The control builds each bitmap path as `path` plus backslash-delimited segments such as `\Images\Modified.bmp`, `\Images\Invalid.bmp`, and `\Images\` plus the name returned by `BaseConfigParam.GetImageName`. On Windows this resolves. Elsewhere the backslash is an ordinary filename character, so `new Bitmap` is handed a file that doesn't exist. The Modified and Invalid images then fail to load, and so does the status image that goes next to the tooltip update. I could switch to `Path.Combine`, but sibling controls and the panel/login code use the same string-concatenation pattern. A forward slash is accepted by Windows and Unix alike, so swapping separators in place is the smallest consistent fix.

If `path` itself ends in a backslash, or comes from the registry with backslashes, it still needs a look. Mixed separators work on Windows, but probably not elsewhere. Every sibling control and the base-path builders need the same edit. A test should construct each image path for the Modified, Invalid and value-type states and assert that the files load from an `Images` folder under a temporary root.